Several source files in the desktop project spell out framework types in full, such as System.Guid, System.DateTime, System.Math, System.Array, System.Environment, System.StringComparer, System.IO.File and System.Collections.Generic collections, while neighbouring lines use Path, File and LINQ by short name. One call also reaches the document loader through an Editor. prefix. This mix makes the code noisier and harder to scan than it needs to be. I want these references written in the short form the rest of the code already uses. Behaviour must not change, and the build must still succeed.

The project model file already uses File.Exists, Path.GetFileName, Path.GetInvalidFileNameChars and LINQ's Select by short name. So System.IO and System.Linq are clearly in scope there. Yet the same file writes System.Guid.NewGuid() in several places: the ProjectFile and FleckProject Id initialisers, the two creation paths and the Load fallback for a blank dto.Id. It also writes System.DateTime.UtcNow for UpdatedUtc, System.Math.Max in the 256-pixel thumbnail downscale and System.Array.IndexOf in SafeFileName. The thumbnail switch calls Editor.FleckIO.Load. Nothing here is broken. The qualifiers are just inconsistent noise, and the same pattern shows up in ArtSnapshot, ProjectScanner and PaletteRecolor.

My plan is to drop the System. prefix everywhere it is redundant and let the existing namespace imports do the work. That is probably global or implicit usings, but I should confirm the project settings import System and System.Collections.Generic before relying on them. I prefer that to adding per-file using directives. The other files already depend on the same ambient imports: ArtSnapshot uses Path, Directory and File unqualified. Adding explicit usings would only bring back a different kind of clutter.

The one change that is more than cosmetic is Editor.FleckIO becoming plain FleckIO. It resolves only if the Editor namespace is imported in this file or globally, not if the partial qualification was working through namespace nesting. I still need to check that and add the import if it is missing. I also need to make sure no other FleckIO type is in scope that the short name could bind to instead.

The main risk in shortening names is ambiguity or silent rebinding. If an imported namespace, ImageSharp's included, or one of our own namespaces declares a type called Math, Array, Guid, DateTime, Environment or File, the short name either fails to compile or binds to that type. System.IO.File in ProjectScanner deserves a look, because full qualification there may have been needed once to avoid a clash with some other File. ProjectFile's own name does not conflict, but I will search the surrounding namespaces. A compile error is the good outcome here. A quiet rebinding to a type with a compatible member is the case I have to rule out by checking what each name resolves to.

The semantics must stay identical. Guid.NewGuid().ToString("N") still produces the same format of id. The thumbnail math still maps the longer side to 256 and clamps each side to at least 1, so 1024x512 still gives 256x128, and images at or under 256 on both sides are still cloned as they are. SafeFileName still replaces invalid characters with '_' and still falls back to "untitled". ArtSnapshot keeps its ordinal ordering and its Keep of five, and Restore still stamps DateTime.UtcNow on restored files. The same clean-up applies in the other files alongside this one, so the style stays uniform across the Projects code.

No new test is needed for behaviour that does not change. The real check is a clean build with no new warnings, plus the existing suite passing. It is worth confirming that there are tests covering the thumbnail downscale dimensions, SafeFileName on a name made only of invalid characters or dots, and project load with an empty Id. Those are the spots where a rebound Math, Array or Guid would show up, so if such tests are missing I would add small ones.